The social code keeps two conflicting pictures of state. The friend manager's account-request scope lists a separate client-side list of friend requests, built from O.mi packets and pruned on accept or decline, instead of the list the server already sends (xj). Opening an entry shows an accept/decline prompt. On the character sheet, the code that spends a free point follows a pairing of the direction tokens that differs from the one the sheet itself uses. The scope should list exactly what the server reports, opening an entry should lead to the managed player options, and point assignment should follow the sheet's own pairing.

Right now the page keeps a private `_friendRequests` list. The social packet handler appends O.mi names to it without duplicates, and the accept and decline handlers remove names from it. The account-request scope of the friend manager lists that list, and opening an entry calls `ShowFriendRequestPrompt`. Meanwhile O.mh already fills `xj` from the server. So the scope shows a copy that the client maintains itself, and that copy can drift from what the server holds. I will drop the list and the prompt, have the scope iterate `xj` with the same empty-state row, and route `OpenFriendAccountRequest` to `ShowManagedBlockedOptions`. The accept and decline branches keep their packets and lose only the removal. I am not reusing the prompt, because it only existed to serve the private list.

On the sheet, `AdjustExpSliderValue` treats `AdjustExpSliderIncrease` (MENU_RIGHT) together with `MinMapExpSlider` as the token that moves a point out of `xr` into the pending counter. The sheet, though, pairs `AdjustExpSliderDecrease` with `MinMapExpSlider`, and `AdjustExpSliderIncrease` with the give-back side. I will make the spending branch test `AdjustExpSliderDecrease`, and swap the arguments to `AdjustToken` in `AdjustExpMenuValue` so the right key still spends a point. Comments in the constants and the handler need to describe this pairing. The pool check has to stay, so `xr` never goes below zero and the pending points plus `xr` still add up to the StatusPoints taken when the sheet opened.

The tests need matching updates. The page factory stops seeding `_friendRequests`. The friend-packet test loses its duplicate O.mi check and is renamed. It keeps asserting the online flags, the block list, and that a too-short O.mc is rejected. The slider guard test swaps its tokens: spending from an empty pool, adjusting a non-attribute, and giving back with nothing pending must all leave `xm` at 0 and `xr` at 2.